The V4 format-brush code carries small bits of clutter that make it harder to read and keep in step with its V3 counterpart. The ScanBrush.txt path is built through a throwaway list. The bulk-read step re-casts `equipments[0]` to `EquipmentV4` inline just to check `ProtocolVeir`. `GetPackage` stores its request in a temporary variable only to return it. I want these spots simplified so the intent is obvious at a glance, and the V3 file tidied the same way. The config path, the packages sent and the read behaviour must not change.

In `Adapter`, the path to ScanBrush.txt comes from a `List<string>` holding `ReaderData.ApplicationFolderPath` and "ScanBrush.txt", turned into an array and passed to `Path.Combine`. The two-argument overload of `Path.Combine` gives the same string, so the list adds nothing. Further down, the "third step" read picks between `ReadPackages(pack)` and `ReadPackages(pack, SourceEquipment.ModelId)` based on `(equipments[0] as EquipmentV4).ProtocolVeir == 0x02`.

For that check I want to use the `equipmentV4` local instead of repeating the `as` cast inline. I still need to confirm where `equipmentV4` is declared in this method. It should be the same `equipments[0]` cast and should be assigned before this branch. If it were filled from something else, the protocol decision could quietly change. Reading `ProtocolVeir` after the inline `as` would also throw on a null result, so it matters whether the local has the same null handling. The call still passes `equipments[0]` as the target and keeps its other arguments: the broadcast flag, the 30000 timeout and the boolean flags.

`GetPackage` builds a `PackageRequestV4` into `InputPackage` and returns it on the next line. Returning the object initializer directly is equivalent and shorter. The V3 `GetPackage` has the same shape, so I'll change both and keep the two builders looking alike. While in the V3 file I'll also drop the redundant `(byte)` casts on the 0x05 literals in the byte arrays, since the constant already fits in a byte.

A test should check that the combined path still equals the folder joined with ScanBrush.txt. It should check that `ProtocolVeir` 0x02 still selects the `ReadPackages` overload without a model id. It should also check that `GetPackage` fills `DataThree`, `ScanboardAddr`, `ScanBoardIndex` and `AfterTimeout` from its arguments as before.